The world-panel setup in PanelSelectBar is hard to read. Its locals have generic names like flag, list and component. Some locals are called transform and gameObject, which hide the MonoBehaviour members of the same names. The world entry variable has the same name as its type, daWorldInfo. There is also an awkward cast in the null check. I want this block to read clearly so it is easier to maintain and harder to misread. It must keep exactly the same behaviour when it builds or reuses the lottery world panels.

Here is what the block does now. It loads the Panel_LotteryWorld prefab and walks over worlds, skipping any entry whose areaId is 100. For each remaining index i, it looks for a child named "Panel_LotteryWorld" plus i under _transform. If that child is missing, it instantiates the prefab, names it, parents it to _transform and resets its local position and scale. It then calls Init on the PanelLotteryWorld component with i, the world info and this, and collects the panels into _panelLotteryWorldArr before setting _bInitEnd. The logic is fine. The problem is that locals named transform and gameObject shadow the inherited component properties, so a reader can easily assume they refer to the bar itself. The variable daWorldInfo also hides its own type name. Flag, list and component say nothing about their roles.

I am renaming the locals for clarity: found, child, goPanel, panelTransform, panel, panelList and worldInfo. I also drop the explicit casts to Object in the null test. Transform already derives from Object, so child != null should still use Unity's overloaded equality, and the comparison means the same thing. I considered pulling the find-or-create step into its own helper method, but I am keeping this a pure rename so the risk stays minimal.

Behaviour must not change. Panel names still use the raw index i, so the gaps left by skipped areaId 100 entries stay as they are. Any check worth keeping should confirm that existing children are reused rather than duplicated on a second call. It should also confirm that Init still gets the same index and world info, and that the array length excludes the skipped worlds.